Avatar building for souls and monsters mishandles several edge cases. A soul model whose placeholder was destroyed mid-load gets attached to some other avatar for the same user. The soul completion callback is never invoked. A monster timestamp is recorded before the build finishes. The motion-load callback checks the wrong object for destruction. Orphaned loads should be discarded, callers should be notified on completion, and caches should reflect only finished builds.

In the soul load callback, when the placeholder `go` is null because it was destroyed before the load finished, the code fetches whatever avatar is now registered under `user.uid` and parents the freshly loaded model to it. That can stack a stale model onto a newer avatar. It can also crash on `go.transform` if nothing is registered. I'd rather destroy the orphaned `avatar`, clear `isLoading` so `WaitForBuilding` doesn't hang, and return. The success path clears `isLoading` but never calls `onComp`, so callers waiting on it never hear back. I'll invoke it right after `isLoading` is cleared, guarded against null. I'm deliberately not calling `onComp` in the discard path, since no avatar was built.

For monsters, `timestampList[userId]` is written before the resource request and before `AddAvatarObject`. If anything in between fails or returns early, the cache claims a current build that doesn't exist. The next call would then return `GetAvatar(userId)` for nothing. Moving the write to just after `AddAvatarObject`, keeping the rule that a zero-tick timestamp isn't stored, ties the timestamp to a registered object.

In the motion `LoadRequest` callback, the null check tests `gameObject`, the cache component's own object, rather than the avatar `go` passed in. A destroyed avatar then slips through while the cache lives on. It should check `go`.

Tests should cover these cases. A soul load whose placeholder dies mid-load leaves no stray model, clears `isLoading`, and skips `onComp`. A normal soul load calls `onComp` once. The monster timestamp appears only after registration. A motion load for a destroyed avatar does nothing.